When a server setting (GAME_SERVER_PORT) is configured, the client still contacts the hardcoded check server and then the game server address returned at login. Both the check server and the game server should follow that setting so the client stays on the configured machine.

Today GetCheckServerIPAndPORT chooses the checker host and port only from SceneStarter.sGameServer. The commercial branch returns a fixed host, and the other branches probably do the same. Later, in the login response handling, NetworkCS.instance.serverip and severport come straight from resultParm.gameserver_ip and gameserver_port. So even with a server setting present, the client reaches the remote notice host and then whatever game server the login reply names. ApplicationData.TryGetServerSetting already gives back a host and port when the setting exists. I need to check it before either of these choices.

In GetCheckServerIPAndPORT, the simplest route is to fill the out parameters from that call and return early. That leaves the existing branches as the fallback. For the game server, I still assign the values from the login response first, then override them if the setting exists. That way the LogWarning line reports what is actually used. If the setting is missing, behavior stays the same. A test should pin down two cases: with the setting, both addresses resolve to it; without the setting, both keep their old sources.